A follower left on default settings never moves toward its target, and a transform follower whose target id matches nothing throws every frame, filling the engine's error log. Default followers should track their target, and unmatched ones should simply stay put without errors.

The follow script that lerps toward Target.TransformPoint(0, Height, -Distance), probably FollowTarget2D, only moves when RotateTowardsTarget is on and RotateOnly is off. A follower with RotateTowardsTarget off therefore never moves, and that is probably the default. The intent is that movement is skipped only when both RotateOnly and RotateTowardsTarget are on. I'll change the condition to !RotateTowardsTarget || !RotateOnly and keep the per-frame Lerp at Time.deltaTime * Speed. Separately, FollowTransform's LateUpdate dereferences Target unconditionally. When no target is found, or the target is destroyed, that throws each frame. An early return when Target is null keeps it in place quietly.

In the existing scene test, I'll add a FollowTarget2D on default settings aimed at FairyTarget. I'll also add a FollowTransform with nothing to match, so its Target stays null. After the walk, the test asserts that the follower ends within 0.1 of the target, as the fairy does. The existing Assert.Empty(Engine.Errors) then pins that the untargeted follower raised nothing.